The prospecting test presses the panel's scan button right after the player base query. By then the scan's costs may not have arrived, so the test can press a button that isn't ready yet and fail for timing reasons. The test should make sure the scan is actually possible and the button interactable before pressing.

Right now the test sets stat 1 to 60 and sends a PlayerBaseQueryEvent. It waits until the stats system reports 60 and prospecting.CanProspect is true. Then it finds the HudProspectingAccess widget, opens the panel and presses scan. CanProspect doesn't mean the scan's costs are known, though. Those probably come from the radar's scan info query, which fires only when the radar's scan tab is shown. So the press can land on a button that still isn't interactable.

Rather than faking the cost data, I'll drive it the way a player would. I'll send OpenBuildingScreenEvent set to 2, which I take to be the radar building, and wait until BuildingRadarScanTab is shown and prospecting.CanScan is true. Whether id 2 really maps to the radar needs a check. Before the press I'll also assert scan.Interactable. That way a regression that leaves the button disabled fails with a clear cause, instead of timing out later on RevealedObjects.Count == 4. The rest stays as it is: the free scan still leaves the stat at 60 and reveals four objects.